DMIndexes has two behaviours in its round-trip and merge that surprise callers. A double index value serialized to XML comes back as text instead of a number, so the value read back is not the same type as the one written. Merging with null hands back the very same instance, so later edits to the "merged" result change the original. Reading from XML should keep doubles numeric, and merge should always return an independent copy.

When the XML constructor reads a value node, it computes typedValue with GetTypedXmlValue. It then turns that into a string (untypedValue), unescapes it only when the type is the string type, and adds that string. So a double such as 12.5 is added as its ToString form, and GetSingleValue hands back text. The fix is to add typedValue itself when typeName is _xmlTypeDouble and keep the string path for all other types. I am not changing the rule for every type. Strings still need the unescape step, and I have not checked how other typed values would behave if they stayed typed, so doubles are enough for now. In Merge, the null branch returns this, while the non-null branch already starts from a Clone. Returning (DMIndexes)this.Clone() in the null case makes both branches behave the same.

In the tests, the round-trip assertion should expect the double 12.5 instead of its string form. IndexesAreEqual between the original and the read-back copy must still pass. The merge test should assert NotSame for Merge(null). Other callers that may depend on getting back a string, or on getting back the same instance, probably need a look.